The project does not build. The station view class is split across several partial files, and more than one of them declares the same parameterless constructor and repeats the same XAML class attributes. It should compile again, with the view initialising and laying itself out exactly once.

In this part of StationViewVerticalPage, the constructor calls InitializeComponent and then BuildLayout, and the class carries the XamlCompilation and XamlFilePath attributes. Another partial part declares its own parameterless constructor that only calls InitializeComponent, and another repeats XamlFilePath. The compiler rejects a member defined twice, and probably also an attribute applied twice when it does not allow multiples. So I need to keep exactly one constructor and one copy of each attribute. I am taking the constructor and both attributes out of this file, and the constructor out of the other part. Those usings here are also unused, so they can go.

Because both visible constructors go, I still need to confirm where the surviving constructor lives. It must call InitializeComponent and also BuildLayout; otherwise named elements stay null or the layout is never built. The same goes for XamlCompilation: it has to stay on one part. A test should construct the view and check that both steps ran.